Many controls on the settings panel and one toolbar button look live but do nothing when used. The toolbar's "new page" button does not create a page the way the list menu's entry does. The CAD start and menu buttons, the info and picture-moving options, the two background colour buttons, the path and extended column switches, the stay-on-top, check-at-start and online-library-button options, and the update options all have no effect. They should take effect at once and be remembered for the next start. The user should be able to drive these features from the controls they expect.

The toolbar button mnuTsNeu is meant to do exactly what the list menu's "create new page" entry does. That logic already lives in mnuListeNeueSeiteErstellen_Click, with its per-VersionsNr row caps. The simplest correct wiring is to add mnuTsNeu.Click to that handler's Handles clause. Writing a second handler that calls PerformClick on the menu item, or that copies the body, would add indirection or duplicated rules about page sizes that could drift apart. The handler only reads program state and ignores sender, so sharing it between the two controls costs nothing.

The settings controls in the same partial class follow a pattern I can already see in the CAD_AttinVor handler. When aktuall is set, the handler writes the new value under "Einstellungen" with Reg.Schreiben. I take aktuall to be a guard that stops the form's own loading of saved values from echoing back into the registry, though its exact meaning is unclear from the name. Every new handler keeps that guard. For the checkboxes that only store a preference, namely InfoEin, BeimStartPrüfen and the update section's "Prüfen", writing the value is the whole job. Where the setting has a visible effect, the handler also applies it straight away. BilderVerschieben updates the field of the same name. PfadSpalteEin toggles SVL.Columns(1). ErweiterteSpaltenEin calls ErweiterteSpaltenEIN. FensterVorne sets TopMost. ButtonSOBAnzeigen shows or hides StartOnlineBibliothek. Without these steps the user would have to restart before seeing any change.

The two colour buttons differ only in which sample box they read from and which registry key they write, HFB or HFF. So I give them one handler that picks by sender. After the dialog the handler updates the sample's BackColor and stores the colour as an ARGB integer. It always copies the "filled" sample onto SC1.Panel1, because the filled colour doubles as the grid background. It then rebuilds the slide grid through DIA_ListeAk, but only when SN_ListeAK() allows it, so the new colour shows immediately. If the user cancels the dialog, nothing is written or redrawn.

The CAD buttons are thin. Start calls CAD.Starten(CadNr). The menu button first makes sure CAD is running via CAD.Start(CadNr, True, False) and builds the menu with CAD.MenüErstellen only if that returns True. This avoids sending menu commands to a program that failed to start. The one-off update button calls the existing PrüfenUpdate with True, which I read as an explicit user-triggered check. I still need to look at PrüfenUpdate to confirm it reports its result when called this way.

Other parts of the project need a look as well. The controls have to exist in the designer under these names. Reg.Schreiben has to accept Boolean and Integer values. CAD.Start's return value has to mean what I assume. I should also check that startup reads HFB, HFF, FensterVorne and the rest back from the same keys, since otherwise the saved values never take effect.

Tests should drive the controls as a user does in the running program. The toolbar's new-page button should add a page just as the menu entry does. Toggling each checkbox should change the registry value and the visible state: the path column, TopMost, the online library button, and the extended columns. A colour change should alter both the sample box and the grid background. A cancelled colour dialog should leave everything untouched. Changes made while aktuall is false should not be written at all.